The property code for drop-down elements, and for the element classes generally, reads and writes its per-element property store through bare integer keys such as 25, 26, 27 and 28. The same number appears in the getter, the setter, the removal path and the property-changed notification. Nothing says which number belongs to which property or which numbers are taken. A typo or a reused key would quietly mix two properties. I want every key referred to by a readable, shared name, with the stored data, defaults and change notifications working exactly as they do now.

In this class, DropDownDirection, ShowArrow, ArrowWidth and ArrowPadding each follow the same pattern. The getter asks m_Properties.GetValue for a local value. If there is none, it asks m_PropertySource.GetProperty with the same key and checks the result's type. After that it falls back to a default. The setter removes the key when the new value matches the default: DropDownDirection.Automatic, true, s_DefaultArrowWidth or s_DefaultArrowPadding. Otherwise it stores the value. Then it raises OnPropertyChanged with an NPropertyChangedEventArgs that carries both the PropertyNames string and the numeric key. So the literals 25 through 28 each appear about five times in this file and mean nothing to a reader.

The problem is not a current malfunction. It is that the key is the only thing tying the local store, the style source and the change event together, and it lives only as repeated literals. The same applies elsewhere: the Enabled code uses 3, the Cursor code 3004, ActionButton 29, FocusCues 2, RightToLeft 1, Image 4, ImageIndex 6, and the button width 6007. With numbers scattered like this, picking a new key means searching the codebase by hand to avoid a clash. Mistyping one occurrence in a getter or setter would split a property across two slots without any compile error.

I will give each key a named constant in one shared place and replace every literal occurrence with it. That covers GetValue, SetValue, Remove, Contains, GetProperty and the key argument of NPropertyChangedEventArgs. I prefer this to a local const in each class. Local consts would name the numbers but still leave the full set of assignments scattered, and the whole point is to see all keys together. I am keeping the int type rather than moving to an enum. The store's methods, the property source and the event args all take the integer today, and changing their signatures would spread well beyond this refactor.

Each constant must have exactly the value of the literal it replaces. Style sources answer GetProperty by key, and change listeners may compare the key in the event args, so any shift would break lookups and notifications silently rather than at compile time. I will not change the fallback chains or default-removal rules either. One thing needs a separate look: the DropDownDirection setter's comment talks about None, but the code compares against Automatic. I will keep the comparison as it is here and raise the mismatch on its own, not fold a behaviour change into a rename.

Every file that uses these keys has to change in the same pass, or some sites will keep raw numbers and defeat the purpose. Some comments elsewhere still mention "Key 6007" or "entry 3". Those should probably be reworded to the new names. I also need to check whether any other code, for example the style or property-source implementations, switches on these numbers, and update those places too.

A test should pin down that each named key equals its previous number. It should confirm that setting each property to a non-default value and reading it back round-trips through the store. Setting it back to the default should leave the key absent, except for Enabled, whose SetEnabled stores the value again; Contains can show this for ButtonWidth, FocusCues and RightToLeft. Each change event should still report the same key value alongside the same PropertyNames string. A check that no two constants share a value would also guard future additions.